When the garage loads, it applies the saved tyre choice by setting the wheel texture offset on each of the four wheel materials by hand. This repeats the tyre-changing logic elsewhere, so the two can drift apart. The saved tyres should be restored exactly as a live tyre change would apply them.

Right now the setup code colours the body with `gvCarColor`, writing both `_Color_Temp` and `_Color` so the podium shows the colour without a fade. It then calls `SetTextureOffset("_MainTex", ...)` four times with `GameVariables.gvWheelOffset`, once each on `wheelFLMtl`, `wheelFRMtl`, `wheelRRMtl` and `wheelRLMtl`. That is probably the same thing `ChangeCarTyres` does when the player picks tyres in the garage. If that method ever gains more work, such as another material or a saved-state update, the startup path would silently miss it.

So I'll replace the four calls with `ChangeCarTyres(GameVariables.gvWheelOffset)`. I still need to check what `ChangeCarTyres` does beyond setting offsets. If it writes `gvWheelOffset` back, saves, or plays an effect, then calling it during setup must stay harmless. It must also not depend on anything that is set up later, after `lastCar = temp`. A test should load the garage with a non-zero saved offset and check that all four wheel materials show that offset on `_MainTex`, with a y value of 0.